The base scene's UI-state switcher goes by an unclear name, `ChangeUTelsaVantate`, and so does its backing field. That makes every screen-transition call site hard to read. Renaming it to say plainly that it changes the UI scene state should leave behaviour exactly as it is.

In this file, the plant screen calls `BaseMng.ChangeUTelsaVantate` when it opens, with `UI_SCENE_STATE.PLANT`, and again on teardown with `UI_SCENE_STATE.TOP`. The name says nothing about what the call does. It actually records the current UI scene state on the live `BaseMng` and closes or opens the related screens. The static entry point resolves `BaseMng` through `nguiMng` and does nothing when no base scene exists. The instance method changes state only when the new state differs from the stored one.

I am renaming the static method, the instance method `_ChangeUTelsaVantate`, the field `m_utelsaVantate` and the local in `euiBaseMenu` together. Every caller has to move in the same step or the build breaks. The callers are euiBaseCommon, euiBaseMenu, the plant, buildup, break, sell and achievement screens, and BaseMng's own calls.

I am not adding an alias. Keeping the old name alive would preserve the confusing name. `ChangeUTelsaVantateTop` keeps its name for now, because outside references to it probably still need a look.

There is no logic change, so the tests only need to confirm that opening and closing the plant screen still moves the state to PLANT and then TOP, with the same screens closing as before.